The table buttons lose the reservation order. The copies we build from the cached table-status list leave out resv_order, so anything that reads the button Tag sees no reservation information. It should be carried through whether all locations are shown or only one is filtered.

When building the table buttons, the loop makes a fresh TableStatusReturnClass for each item. It does this so the display fields written afterwards do not change the cached list. It copies tablestatus, tableno, tablename and some other fields. resv_order is never copied, and the existing comment even says it is not carried into the Tag. Anything downstream that reads the Tag therefore sees a default resv_order. The copy happens in two branches: one when currentLocId is 0 (all locations) and one when item.blid matches currentLocId. Both need the field.

I will keep the per-item copy rather than putting the cached item straight into the Tag. The copy is there on purpose, to protect the cache from the display edits. So I add resv_order to both copy blocks and update the comment so it no longer names resv_order as excluded. A test should check that a button's Tag carries the source item's resv_order in both the all-locations branch and the filtered branch. It should also check that the cached items stay unchanged after the buttons are built.